The On.Unity.Mathematics.math hooks for the float3 shuffle overloads cannot be used. The events for one-, two- and three-component shuffles of two float3 values are declared with hook types (hook_shuffle_float3_float3_ShuffleComponent and its longer variants) that are not defined anywhere, so the hook layer fails to compile. Many other shuffle overloads, including the int3, bool2, bool3 and double3 ones, have the same gap. Mod authors need these hooks to build, and they need the hook and orig types under these exact names so they can write typed handlers that intercept math.shuffle and call through to the original.

In this file each shuffle event declares its type as a hook_… delegate, for example hook_shuffle_float3_float3_ShuffleComponent_ShuffleComponent. Its add and remove accessors hand the handler to the hook machinery along with the resolved target overload. Neither the hook delegate nor the orig delegate it should receive is defined, so the events name types that do not exist. That is the cause, and it holds for the one-, two- and three-component float3 overloads here and for their counterparts in the other types.

The fix is to declare an orig/hook delegate pair just before each event, following the naming the events already use. The orig delegate matches the engine method exactly: two float3 values called left and right, then one ShuffleComponent per output lane. The return type grows with that count, so it is float for one component, float2 for two and float3 for three. The hook delegate returns the same type and takes the orig delegate first, followed by the same parameters. I could type the events as a plain Delegate or a generic Func, but that would break the existing event declarations and the naming convention users rely on. It would also give handlers no typed orig to call, so named delegates are the right choice.

Edge cases come from overloads that share the name shuffle. The number of ShuffleComponent parameters in each pair must match the event's type list and the return width, or the handler will not fit the overload the event resolves to. The same pattern is needed for int3, bool2 (up to four components, returning bool4), bool3 and double3, and for the four-component float3 form. One of those files also needs the HookGen namespace imported, and its unused Arm Crc static import can go.

A test should first confirm the hook layer compiles. Then, for each float3 shuffle arity, it should subscribe a handler, call math.shuffle with that overload, and check that the handler runs and that orig returns the original result. It should also check that removing the handler restores normal behaviour and that the other arities are not affected.